The tests for fiscal periods cover closing a period into a new one, but nothing checks the reverse: reopening the most recently closed period. Reopening should make the old period active again everywhere it is tracked (the active-period query, the user's current-period setting and the state record). It should also completely remove the period that closing created, including its documents and opening balances for parties and cash boxes. Stock must be left as it was. Opening must also be refused while the period is still open. Without a test, a regression here could leave orphaned data or two active periods.

The existing closing test builds a follow-on `DorehMali` inline. It sets `TarikhShoro` to today so the opening documents, which are dated today, fall inside the new period. It then calls `AfterCreation`, `ClosingAvailable` and `DorehMali.ClosingDorehMali`. Its finally block looks the old period up again and calls `OpeningDorehMali` so the shared database is left with an open period for the tests after it. I want a second test for the reopen path, and it needs exactly the same closing setup. So I'll move that sequence into a private static helper that closes a given period and returns the new one, and use it from both tests. Copying the five lines would let the two tests drift apart, for example if the date rule for the new period changes.

The new test logs into the shop, makes a warehouse and an item, and records a factor for quantity 2. It then takes the single active period. First it asserts that `OpeningAvailable` throws `ApplicationException` while the period is still open. That is the guard against reopening something that was never closed. It then closes the period and calls `MercuryContext.ResetSession()`. I reload the old period by ID after that, so the test works on fresh state and not on cached entities from the close. Then it calls `OpeningAvailable` and `OpeningDorehMali`.

The assertions need to pin down every place the active period lives. `DorehMaliFaal` should contain only the old period, and both `DorehMaliUserSettings.DorehMaliJari` and `MaliStates.DorehMaliFaal` should point back to it. The new period should be gone. No `Sanad`, `AvvalDorehTarafHesab` or `AvvalDorehSandoogh` rows should still reference its ID. Finally, stock for the item in that warehouse should still read -2. That shows reopening doesn't count the factor twice or lose it when the carried-forward documents are deleted.

The finally block in the existing test now has a problem. Since both tests share one database, the old period may already be open when that block runs. That happens if something in the try section reopened it, or if this test leaves things open. Calling `OpeningDorehMali` again on an open period would likely throw and hide the real failure. So I'll reload the entity into `doreh` and only reopen it when `Vaziyat` is false. I'll also note why the block exists.

The new test leaves the database with the original period open, because that is the outcome it asserts. So it needs no cleanup of its own if it passes. If it fails partway, later tests may see a closed period, much like the existing test without its finally block. I accept that for now. Nothing outside this test file needs to change.